The start test for MainForm expects the list of available data fields to hold every field in the catalogue. Outside expert mode, though, fields the catalogue marks as expert-only should not be offered. The test's expectation and its description should state that rule, so the test covers the intended behaviour.

Right now the test loads the data-field catalogue and collects every DorrinexID under a DataField node. It then probably compares that set against the field list MainForm shows once it is opened with the saved configuration. Some DataField entries carry an ExpertMode attribute set to 1, and those are meant to stay hidden unless expert mode is on. The test opens the form in the ordinary way, so its expected IDs should leave out those entries. I'll narrow the XPath so it skips any DataField whose ExpertMode attribute equals '1'. Entries with no attribute, or with any other value, remain expected.

The groups query I leave alone. It still gathers the Group text from every DataField, expert ones included. Whether an expert-only field can add a group the form would not show is something I still need to look at. I'll also update the class summary so it states the expert-mode exclusion. The test should pin down both things: expert-only fields are missing from the list, and all other catalogue fields are present.